This file's using directives have built up imports it no longer uses, including SDK sensor commands, LorveRix command, navigation, enumeration and model namespaces, and CMS DTOs. They clutter the file and hide its real dependencies. The robot layer is being reworked around a new toy base, so only the namespaces the file still needs should remain.

The file pulls in namespaces such as Sytavan.SDK.Robot.Convenience.UWP.Commands.Sensors, LorveRix.Command and its Argument namespace, Sytavan.Edu.Helper.Definitions, LorveRix.UINavigationController, LorveRix.Enumeration, Sytavan.Edu.Cms.Entity.Dto and LorveRix.Models. As far as I can tell, nothing in the file uses a type from any of them. The rework of the robot layer goes on in other files too, for example the RobotManager parts, which also have stale imports pruned, and the new SytavanEduToy base. I want this file to match, and I don't want it to depend by accident on namespaces that may be moving.

I'm only removing directives, with no behaviour change. Commands.SystemInfo, Firmware, Toys, JavaScriptController and LorveRix.Display stay because they still look used. The risk is a name that actually comes from one of the removed namespaces, or a short type name that becomes ambiguous. Other files in this change fully qualify Color and RawMotorModes, which is probably why. So the real check here is a clean build of the project, plus a scan for extension methods that would quietly stop resolving.